A CPU player's shot at goal faces the wrong way. LookAt is given a direction as if it were a world position, so he turns toward a point near the world origin instead of along the throw. Also, stomping a downed opponent fails after the first time. Both should work every time.

In the shoot path, the code calls transform.LookAt(DirectionToThrow). The caller in SoccerTeam now passes a direction vector, the target point minus the shooter's position. LookAt expects a point in world space, so the player turns toward a spot near the world origin rather than toward the goal. Adding transform.position turns the direction into a point along the throw. The ball velocity uses ballDir built from the same vector, so the ball and the facing agree. The alternative is to pass a world point into shoot and subtract inside. That would change the meaning the callers now rely on, so I keep it as a direction.

For the stomp, StartCoroutine(repeatBloodParticle) reuses a stored IEnumerator. Once that enumerator has run to completion, starting it again does nothing, so later stomps get no blood and probably no repeated effect. I will build a fresh RepeatBloodParticle(4.5f) before each start. Whether an earlier coroutine can still be running when this starts still needs a look.

A test should check two things. The thrown ball's line crosses the goal's mouth. Each stomp on a second downed opponent costs health again.